Several local variable names in the Dropbox client's response handlers say the wrong thing about what they hold. A StreamReader is called responseStream, an array of items is called item, a raw network response stream is called ms as if it were a MemoryStream, and a local request carries an underscore prefix that suggests a class field. Anyone reading or changing these callbacks is misled. I'd like the names to match what the variables actually are, with no change in how any of these calls behave.

In the token callbacks, the one that parses the reply and throws KeyNotFoundException when a key is missing and the one that builds a DropBoxToken from oauth_token and oauth_token_secret, the result of EndGetResponse is wrapped in a StreamReader. That reader is named responseStream, so it reads like the raw stream. The listing callback deserializes a DropBoxItem[] with DataContractJsonSerializer and stores it in a variable named item, singular. The thumbnail callback takes response.GetResponseStream() into a variable named ms. The file download method builds its HttpWebRequest into a local named _request, and the lambda passed to BeginGetResponse captures it under that name. Nothing here is broken at runtime. The names simply describe the wrong kind of thing.

The misleading ones matter most. Because ms is a network stream and not a MemoryStream, a reader might assume its Length is cheap or that it can be rewound. The download method also has a real MemoryStream called ms a few lines below the network stream, so the same name stands for two different kinds of stream in nearby methods. The underscore on _request makes it look like shared state on the client instance, when it is a local that the closure captures.

I'll rename responseStream to reader in both token callbacks, item to items, ms to stream in the thumbnail callback, and _request to request throughout the download method, including inside the lambda where EndGetResponse is called. I thought about also wrapping the readers and streams in using blocks while I'm in here, but that changes when resources are released. It belongs in its own change so this one stays purely about naming and is easy to review. For the same reason I won't touch the ParseResponse calls, the serializer, the AllowReadStreamBuffering setting, or how thumbnailBytes gets filled. Those lines keep the same expressions under the new names.

The main risk is a name collision. In the thumbnail lambda, stream must not already exist as another local or parameter. In the download method, request must not clash with anything else in that method or in the lambda. The lambda already declares its own stream and ms, and those stay as they are. I still need to check the lines I haven't edited in each method to confirm the new names are free. Other methods in the class probably already use request and reader for the same roles, which is the convention I'm matching, but I'll verify that rather than assume it. Every use inside each closure has to be renamed along with the declaration, or the build fails.

Since behavior does not change, no new test can tell the two versions apart. What matters is that the project compiles and the existing tests for token exchange, listing, thumbnails and downloads still pass. If any of those flows lack coverage, a simple round-trip test against a stubbed response for each would be worth adding separately, but it isn't required for this rename.